The V1 application-setting form casts the entity's source flow to the wrong ApplicationFlow type. The flow it gets back is the V1 model, so opening or saving an application in the flow editor fails or does not fit the rest of the V1 code. The form needs to treat the source flow as the V1 ApplicationFlow both when it loads the copy it edits and when it writes the result back.

Today the form casts ApplicationFlowEntity.GetSource() to DataAccess.Classes.ApplicationFlow in two places. The first is the constructor, where the flow is converted into the compatible copy and the application at index is cloned. The second is the save path, where Convert(this.compatible) produces a reload and the application at index is written back into the source flow. The rest of the UI is moving to DataAccess.ClassesV1. The alias DataClasses now points at ClassesV1, and frmAnyApp now derives from ClassesV1.frmApplicationSettingBase. So the source object is probably a ClassesV1 flow, and the old cast would throw or no longer fit the Biz.BusinessLogics.Convert overloads. I switch both casts, and the type of the reload local, to DataAccess.ClassesV1.ApplicationFlow. The clone, dirty-flag and DialogResult handling stay the same.

I keep the cast-based approach and do not route this through UserProgramBiz, which now takes an object and has its own Save. This form is generic across application kinds, so it is simpler to just fix the type here. I still need to check that Convert has matching ClassesV1 overloads in both directions. A test should open an application at a nonzero index, edit it and save. It should confirm that only Sequence.Applications[index] in the source flow changes, and that cancelling leaves the flow untouched.